The end-to-end test suite covers joining the battle service and the collect service, but nothing covers the raid flow. A player should be able to list raid rooms, pick another hero's open room, be moved onto the raid service (credential check, hero load, room entry), and have their ready signal echoed back. None of this is checked today, so a break anywhere along that path would go unnoticed. Add an end-to-end test that drives this full flow against the in-process game server. When the test times out, its message should also report what the raid service received.

Right now the tests start the in-process server, load the tables, and set up VData's entry server. There are E-numbered scenarios for joining the battle server and for the collect link. RunUntil's timeout message lists what Battle and Collect received plus the current game state. OpenChallengeMenu builds the title UI root, switches to a bare HostUI state, and returns the ChallengeModeSelectState popup. The raid path has no coverage. It goes room list, then select-room-enter, then a move to the Raid service, then ready.

To test it end to end I have to watch what the client's handlers deliver to the UI. From the test, the list and ready responses show up only as UI events such as RES_RaidRoomList and NOTI_RaidReady, which go to the current UI state. HostUI is already the current state, so the simplest observer is HostUI itself. I'll have it override OnEvent, call base first, and keep a record of each message name with its InParams (null when the message isn't an EventMessageEx). A Last(name) helper returns the most recent params for a name, so RunUntil can wait for an event and the assertions can read its payload. This also means OpenChallengeMenu should hand back the HostUI rather than the popup. I'll cast GetCurState to HostUI, open the popup on it, and return the host. The popup stays open, because it is what holds the challenge menu the way the town's does.

The raid entry probably loads the hero and builds the room's hero list, and that seems to need the race's bare armour items from Table_ITEM_INFO, which the shipped tables lack. That is only an inference, and I still need to check it against the entry code. To cover it, after the tables finish loading I'll put five bare Table_ITEM_INFO rows into TablesDatas and point PC_RACE 1's nude head, upper, pants, glove and boots codes at them. Keeping this in the shared setup means every test runs with the same tables. On the server side, the raid needs a Table_RAID row. The test will add one under the server's Sync lock, together with a second account and hero ("owner") and an open room whose first slot holds that owner. Doing it under the lock avoids racing the server thread.

The test itself: join battle, open the menu, send REQ_RaidRoomList, then wait for RES_RaidRoomList. There must be exactly one summary, and its title must be "open". Then send REQ_RaidSelectRoomEnter with that room id and wait until VData.Raid.RoomInfo is set. At that point the test checks that the Raid link is connected, that SvrRaidID and the RoomInfo room id both match the server room, that two heroes have a nonzero index (the owner and us), and that Raid received exactly one REQ_CredentialCheck. Finally it sends REQ_RaidReady on the Raid proxy, waits for NOTI_RaidReady, checks that its first param is our hero's index, and checks that RES_RaidReady arrived too.

One edge case: Last takes the most recent matching event, so if an event repeats, the test reads its newest payload. Because the NOTI's first param comes through as an object, it has to be cast to long before comparing with the index.

For debugging, I'll add the Raid service's received list to RunUntil's timeout message, between Collect and the game state, so a stall on the raid side shows where it stopped.